The waterSplasher script, like several sibling MonoBehaviour scripts, reaches its own transform and gameObject through explicit casts of this to UnityEngine.Component. The noise makes the splash logic hard to read and maintain. It should read like ordinary Unity C#, with behaviour unchanged.

In the splash routine, waterSplasher instantiates emitterInstance at pos. It parents the new object to its own transform and broadcasts "emitParticles". Later, after placing specPlane just above the water plane, it broadcasts "activateSwitcher". Each of these spells out ((UnityEngine.Component)this).transform or .gameObject. The cast is redundant because a MonoBehaviour already inherits transform and gameObject from Component. The plain members resolve to the same properties and the same objects. So dropping the cast keeps the parenting, the broadcast targets and the message names and arguments exactly as they are.

I keep this strictly mechanical. The explicit GameObject cast on Instantiate, the instObj null-initialisation and the other leftovers stay as they are. Reworking them would mix real edits into a readability pass. The same cleanup probably belongs in the sibling splash, registration and texture scripts, where I'd also drop the (bool)(UnityEngine.Object) casts in favour of Unity's implicit bool conversion. A check should confirm that the emitter still ends up parented under the splasher and that both broadcasts still reach the children.